The tests around component upgrades and deconstructor persistence check too little. The model upgrader test only confirms that the reference input is set to true. It never shows that an upgraded old model component still builds a model from what was wired into it. The persistence round-trip test only covers the general deconstruct component, not the one that takes a ConSteel model. The shared upgrade helper also requires the old component to report errors or warnings before it is upgraded. That is not what these tests are about, and it makes them fragile. Tighten and broaden the tests.

The shared upgrade helper places the old component, wires a source into the kept input, and connects a recipient to its first output. It then solves the document and asserts that the old component has at least one error or warning, and only then upgrades it. That precondition checks how the obsolete component behaves, not the upgrader. Whether an old component complains with the current wiring depends on details the tests do not control, so a harmless change to an old component could fail upgrade tests that are otherwise correct. I'll drop the solve and that assertion. The helper will then check only what the upgrade does: the replacement's inputs and whether the recipient's sources are kept.

The model upgrader test, ModelUpgraderAddsTheReferenceInputSetToTrue, places a bare ConSteelModelComponent_3_1 and upgrades it. It only checks that input 3 on the new ConSteelModelComponent is a Param_Boolean holding true. That shows the flag is there, but not that the upgraded component works. A user who upgrades an old file cares that the model still comes out. I'll rename the test to say that and build a real setup: a SupportComponent wired into input 0 of the old model component, and "M1" set on input 1. After the upgrade and a solve, the test checks three things. The reference flag is still true. The single ConSteelModel output is named "M1". The support's single Support is in model.AsList. That pins down two facts: the upgrade carries the wiring and persistent values over, and with references collected the wired object ends up in the model.

The deconstruct round-trip test writes a DeconstructComponent's state after UpdateParams, reads it into a fresh instance, and compares output nicknames and values. DeconstructConsteelModel rebuilds its outputs from the object types it saw in the same way, so it needs the same guarantee. A second copy of the test would duplicate almost everything. I'll make it a theory over the component type, with a flag for whether input 0 gets the model or the support. Both cases share one document: a support named "S1" feeding a ConSteelModelComponent named "M1". A small local function creates an instance with Activator.CreateInstance, adds it to the document, and wires it.

The two types probably share no interface that exposes UpdateParams. So I call it through reflection and cast to GH_DocumentObject for Write and Read. That is a bit clumsy. The alternative is to add a common base or interface to production code only for the test, and I'd rather not. A missing or renamed UpdateParams would then show up as a null-reference failure in the test, which is acceptable.

The old test also asserted that the read instance has the same InstanceGuid as the written one. The new setup adds the read instance to the document before calling Read, so the document would hold two objects that briefly claim the same identity. Identity is also not what the test is about. The point is that the outputs come back with the same nicknames and the same values. I'll drop that assertion.

The remaining assertions stay for both types. The read instance must have at least one output, so an empty comparison cannot pass by accident. The nicknames must match the written instance. There must be no errors. Each output's joined values must match. Wiring the read instance before Read and then solving means its outputs are rebuilt from the stored state and filled from live data, which is the path a reopened file takes. I'll also add the using for the deconstruct namespace so DeconstructConsteelModel resolves.